Several unit scripts still write literal magic numbers where named engine or project values exist. In the fall animation, the tip wobble uses a hand-typed pi. The numbers should be replaced with their named equivalents so readers see the intent and the values cannot drift. Behaviour must stay the same.

In the landing animation, `model.localRotation` combines two rotations. The first is a tip of 25 degrees times `Mathf.Sin(a * 3.1415927f)` about `fallAxis`, where `a` is the fall progress from 0 to 1. That is applied on top of a slerp from `fallFrom` to `modelRot`. The literal is just pi written out, so the sine makes a half-wave: zero at the start, a peak halfway, and zero again on landing, which is what the comment says. I'll use `Mathf.PI` in its place. It is the same float constant, so the timing and shape of the motion do not change, and the expression now reads as "half a sine cycle".

This is part of a wider cleanup. Render queues set to 3000 become `RenderQueue.Transparent`, and `new Color(1,1,1,1)` becomes `Color.white`. The "Builders" string and the 30-unit launch reach move to named members on `UnitCatalog` and `MoveClass`. Those project members need to exist with the same values. Any test only needs to confirm the numbers match: the rotation at `a` = 0, 0.5 and 1 should be identical to before, with the 25° peak at the midpoint and no tip left at landing.